The doc comments in the campaign code are misplaced. SetMoveOrder's summary is followed by the BattleSceneAvailable field and that field's own summary, so the move-order documentation attaches to the wrong member. Each member should sit directly under its own summary, so tooltips and generated docs read correctly.

Right now the summary about giving a party an order and a route, and leaving a settlement, is followed by a second summary and then the static BattleSceneAvailable delegate, which defaults to returning false. The XML doc processor binds both summaries to that field, so SetMoveOrder ends up undocumented. The field's description of battle scenes the plug-in points at the mods' scenes gets merged with text about move orders. I move the field and its summary below SetMoveOrder, just before ClearOrder. That leaves the move-order summary directly above its method. I don't move the summary up to the method instead, because the field's placement is what broke the pairing.

This is documentation and layout only. The field keeps its name, static Func<string, bool> type and default, so callers and the plug-in hookup behave the same. The same kind of doc mix-up, stacked summaries around RoleName and UnitPower, and a missing blank line before QuestPrompt, gets tidied at the same time. A build that checks doc comments, with warnings on, is the best check. No behavioural test applies.